The special button's "disabled" state and its "enter home" state currently share the same underlying value. As a result, code cannot tell a hidden or idle button apart from one that should take the player into the house, and any button press with nothing assigned can act as entering a house. Separately, closing the level-up panel does not really cancel the level-up sequence, so it may keep running in the background. Both should behave correctly: the special button enters the house only when it is in the enter-home state, and closing the panel ends the level-up sequence.

In `WindowManager.SpecialButtonState`, `DISABLE` has no explicit value, so it is 0, the same as `ENTER_HOME = 0`. `SpecialButton` checks for `DISABLE` to call `EnterHouseButton`, and `House` sets the state to `DISABLE` when the player arrives. That only works because of the shared value. I am giving `DISABLE` the value -1, as `ChildSpecialButtonState` already does. Then `House`, `SpecialButton` and the house test must all use `ENTER_HOME`, or entering the house will quietly stop working. Any other code that compares against `DISABLE` probably still needs a look. The test should assert `ENTER_HOME` at the entrance, and a click there should put the player inside.

For the level-up panel, the close path calls `StopCoroutine(LevelUpState())`. That builds a fresh enumerator and never stops the one that is actually running. I will keep the `Coroutine` handle returned by `StartCoroutine` in `levelUpCor` and stop that handle instead. Passing a string name would not work, because `StopCoroutine` with a name only stops coroutines that were started by name, and this one is started from an enumerator. Stopping a coroutine that has already finished does no harm. However, I still need to check that the branch that stops it cannot run before `levelUpCor` has ever been assigned, because Unity complains about a null routine.